Callers want to invoke the camera zoom effect without passing an angle, and to play an effect without giving a target. Today both calls require every argument, so shorter call sites do not compile. The zoom should behave as if the angle were zero, and playing should behave as if no target were given.

Today AutoZoomInAndZoomOutCamera requires five floats, the last being angle. PlayEffect requires effectID, obj and target, and only dest and skillInfo are optional. Call sites elsewhere omit angle or target, so they do not compile. The same problem is being fixed in FirstPersonCameraControl, where StartShakeCamera and SetFixedTarget get trailing defaults. The fix here is to give angle a default of 0 and target a default of null. That is better than adding overloads, because both parameters already come last or sit just before existing optional ones, and defaults keep a single entry point.

The doc comment says obj must not be null. It says nothing about target, so I still need to check that the PlayEffect body tolerates a null target before I rely on the default. I also need to confirm that an angle of 0 means "no rotation" inside the zoom logic. A test should pin down two things: omitting angle behaves the same as passing 0, and PlayEffect with only an ID and an object runs without throwing.